The payment-confirmation tests cover deletion but not how a repayment is applied to a receivable. When a clerk records a payment against a receivable and enters more than the receivable is owed, the receivable should show exactly what it was owed as paid, with nothing left outstanding. The payment should keep the unused part as its own balance, and a split record should link the two. Nothing checks this today, so an error here could overstate collections or lose money from the payment's balance without anyone noticing.

The tests in this class run against the shared "Database" fixture transaction, and the existing cases only cover PAYMENTCONFIRMHelper.DeletePAYMENTCONFIRM refusing a bad id. SavePaymentRecord takes a list of PAYMENTCONFIRMModel. Here PAYMENTCONFIRM_ID is the receivable being settled and PAYMENTCONFIRM_PID is the payment it draws from. No test shows what happens when the entered ACTUAL_PAYMENT is larger than the receivable's ACCOUNT_AMOUNT. That is the case where a cap or split error would cost money.

I seed two valid rows in T_PAYMENTCONFIRM under one business project, with ACTUAL_PAYMENT set to 0. One is a 500 payment and the other a 100 receivable. I then save one record that applies 120 from the payment to the receivable, with a date and staff name. I leave CURRENTBALANCE unset on insert so the helper has to compute it instead of the test supplying it. I use fixed ids in a distinct 91411xx range so they don't collide with the other cases in this file.

The test should check four things. The receivable's ACTUAL_PAYMENT is 100, not 120. Its CURRENTBALANCE is 0. T_RTPAYMENTRECORD has a row with SEPARATE_ID set to the receivable and PAYMENTCONFIRM_ID set to the payment, carrying SEPARATE_AMOUNT 100. The payment's CURRENTBALANCE is 400, which is 500 minus the capped 100 and not 500 minus 120. These four together tie the cap to the split bookkeeping. I read the receivable through GetPAYMENTCONFIRMDetail and the split and balance columns with direct scalar queries. The scalar asserts compare against decimals, because the column types probably come back as decimal.